The TccArchiver sync code is hard to follow because many of its folder names do not match what they hold. The field called designsFolder holds the GeoData listing. dataFolder holds the settings folder. SitesFolder returns the designs folder, ReportsFolder the work orders, AttachmentsFolder the system folder and FirstChildFolder the backups. The callback named for GeoData actually lists the site folder, and SiteRootPath2 is really the local site path. Please rename these so each name says what it holds, with no change in behaviour. That makes the sync logic safe to maintain and review.

TccArchiver is a partial class spread over several files. Its members are named misleadingly. The BeginDir call on SiteRootPath plus CurrentSite is wired to OnGeoDataListed, although it fills siteFolder. The call on GeoPath is wired to OnDesignsListed and stores its result in designsFolder. dataFolder is filled from SettingsPath. The site-folder lookups are the same kind of mixup. SitesFolder is what FindDesignFolder and GetUniqueDesignList read from. ReportsFolder feeds FindWorkOrderFolder and GetUniqueWorkOrderList, and AttachmentsFolder is checked against the system directory. FirstChildFolder sits under that system folder and is paired with SiteBackupsDirectory. SubFolder is paired with SiteTemplatesDirectory.

I rename each one after the thing it actually holds or the place it is used. That gives geoDataFolder, settingsFolder, OnSiteFolderListed, OnGeoDataFolderListed, DesignsFolder, WorkOrdersFolder, SystemFolder, BackupsFolder, TemplatesFolder and LocalSitePath. In the lookup properties I also swap the loop variables named m_SCSMachineProfileFolder and m_SCSGeoFolder for a plain folder, since those names point to unrelated concepts. I fix the doc comment on the GeoData callback and the end-region label to match. I leave the encoded name arguments to StringDecoder.Decode untouched. I also keep the other logic as it is, including the case-insensitive prefix compare in IsUnderSyncRoot and IsFileUnderSyncRoot. This is a pure rename, so no condition or call order should move.

Because the class is partial, every reference has to change in the same pass or the build breaks. That covers the AsyncCallback wiring at both BeginDir sites and the TryGetFolder call that fills the settings field. It also covers the SyncFolder call that now passes geoDataFolder with PathKind.Design, the pending-directory checks, and the local DirectoryInfo properties built on LocalSitePath. Further files in the class probably use some of these names too, so I still need to search the whole project for each old name, including uses in strings or reflection. I notice that geoDataFolder is still synced with PathKind.Design and FindProjectDirectory. That pairing is existing behaviour, and I keep it as is here.

A test should show that nothing changed in behaviour. The same remote folders should be listed and synced, and the same pending directories queued when the system, templates or backups folders are missing. IsUnderSyncRoot should still accept a path under the local site root regardless of case, and reject a path shorter than that root.